The database connection class no longer builds against the shared utility and enumeration definitions it depends on. Those definitions now use different names for the DB2 platform and version values, the data-access trace component, the empty stored-procedure build option and the routine object kinds. The user-settings readers for timeout, maximum rows and the z/OS build utility also now return their values as outputs instead of updating the caller's variable in place. Please bring the class back in line so it compiles and keeps its current behaviour for query timeouts, row limits, V8 assembly installs and z/OS builds.

Today the class sets its platform to DbPlatformName.DB2 with DbPlatformVersion.V7RLS0 in the constructor. The assembly-install path checks for DB2 with V8RLS0 to decide whether to call db2psmdr!InstallAssembly. The trace calls in processSql, processSqlParam, processSqlRowsAffected and executeSQL390 pass CTrace.traceComponents.COMPONENTDBACCESS. executeSQL390 returns null early when buildOptions equals SPBuildOptions.NULL. The settings readers getTimeout, getMaxRows and get390BuildUtility are called with ref arguments, and one stored-procedure call names its result dataset from ObjectType.PROJECT. Every one of these names has changed in the shared definitions, so the file fails to compile.

This is a rename to follow the shared definitions, not a redesign. The platform becomes DbPlatformName.UW, and the versions become DB_VERSION_7 and DB_VERSION_8. The trace component becomes DataAccess, which is the same value the task classes are moving to. The empty build option becomes SPBuildOptions.NONE. I could add local aliases or a translation layer to keep the old names alive in this file, but that would leave two vocabularies for the same concepts across the project. Other files are already switching to the new names directly, so I do the same here.

The switch from ref to out needs more thought than the plain renames. The callers still initialise qerrto to 30 and qmaxrows to -1 before the call. With out, those starting values no longer reach the callee and no longer survive it, because the reader must assign the variable on every path. The comments here and in the task code say 30 seconds is the default when the setting cannot be read, and that a negative max-rows value means no limit. Those statements now hold only if the readers assign those defaults on failure. I still need to check that in UserSettingsUtil. If a reader assigns 0 on failure instead, then a timeout would become 0, while a max-rows value of 0 would still leave the fill unbounded, because Fill treats a maxRecords of 0 as no limit. That would be a quiet change in behaviour. For get390BuildUtility the caller already falls back to SYSPROC.DSNTPSMP when the return is false, null or empty, so the out form is harmless there.

The dataset name passed to processSqlParam changes from ObjectType.PROJECT.ToString() to RoutineConstant.RESULTSET.ToString(). That changes the string that becomes the table name in the returned DataSet. Any code that looks the table up by name probably needs a look to make sure it does not still expect the old text.

Some things stay as they are. The early return in processSql that skips traceDBConn.exit is not part of this work, and I leave it alone. The V8 check still compares platformName against the field and PlatformVersion against the property, exactly as before. The other files that use these enums, such as the task classes that switch to ObjectType.SP and qualify db2vtask.Task, are changing alongside this one. Any remaining users of the old enum names elsewhere in the project still need to be found.

A test should pin down several behaviours. A V8 connection on the UW platform must choose db2psmdr!InstallAssembly. A V7 connection must not. With no user setting stored, the command timeout must remain 30 and the fill must be unbounded. A non-negative max-rows setting must limit the rows returned. executeSQL390 must return null for SPBuildOptions.NONE. A missing 390 build utility setting must fall back to SYSPROC.DSNTPSMP. Finally, the stored-procedure result dataset must be reachable under its new name.